Tidy up the hotkey helpers. Parsing a single digit in a hotkey string and formatting a hotkey for display both contain no-op expressions that hide what they do. Simplify them so a reader sees the intent directly, with parsing and display unchanged.

In ParseHotkey, a lone digit becomes a key via (Keys)('0' + (up[0] - '0')). The arithmetic just rebuilds the same character, so it equals (Keys)up[0]. Keys.D0 through Keys.D9 share the codes of the characters '0' through '9', which is why the cast works at all. The direct cast says that plainly. The char.IsDigit guard stays as it is. In HotkeyText, the .Replace("Ctrl", "Ctrl") call replaces a string with itself and does nothing. Only the "+" to " + " replacement matters, and a null input still yields an empty string.

Neither edit changes behaviour, so no caller needs to change. The same cleanup fits the tests and the app code nearby: comparing mods against the named MOD_ constants instead of raw numbers, and using the named MOD_NOREPEAT instead of 0x4000. The existing "Win+Alt+1" test should still expect Keys.D1. A test of HotkeyText on something like "Ctrl+Shift+P" would pin the spacing.